Two LINQ query expressions in the meetings export builder, the join of valid class items to meetings and the plain select over all meetings, are indented four columns deeper than the statement that holds them. Realign them to match the surrounding code, without any change in behaviour.

Both queries start with `var meetingsResult = from ...`. Their continuation lines (`join`, `on`, `equals`, `select new` and the anonymous-object braces) sit four columns to the right of where the clause alignment puts them. That extra indent makes the query look nested inside something it isn't, and it doesn't match the rest of the builder. The cause is probably an earlier edit or a formatter pass. Nothing is logically wrong. The join still compares `ci.ClassCode` and `mtng.Code` after ToUpper and Trim, and the projections still produce `clss` and `mt`, or only `mt`.

I'll shift only the continuation lines left by four spaces so each clause lines up under the `from` that opens it. The tokens, their order and the comments stay exactly as they are, so the join key, the projection and the later foreach loops that read `meeting.mt` and `meeting.clss` are untouched. Nothing else in the file needs to change. No new test is needed, since behaviour is identical. The existing export output should still match byte for byte.